In the custom drawable code of the Android widgets, the plus-mark drawing uses a misspelled local name, "aSideLenght". The SetAlpha override also names its parameter "_alpha", which does not follow the usual C# parameter style. These names should be corrected so the code reads cleanly. Drawing and alpha behaviour must stay exactly as they are.

The plus mark is drawn inside the branch that temporarily sets paint.StrokeWidth to 2. It computes a side length as half the distance between x and xforArrow and centres on x plus that length and y3. It then draws a horizontal and a vertical line, each running half a side either way from the centre, and restores the old stroke width because the labels and lines share the paint. The local holding that length is spelled "aSideLenght". I rename it to "aSideLength" at its declaration, in the aCenterX computation and at every use in the two DrawLine calls. The arithmetic, including the integer-or-float division by 2, stays untouched.

The SetAlpha override has an empty body, so renaming its parameter from "_alpha" to "alpha" has no effect on callers. C# overrides don't need to match the base parameter name. Matching it does avoid a naming-style warning, and it keeps named-argument calls consistent. Nothing else needs to change. The existing rendering should look identical, so a visual or snapshot check of the plus mark is enough.